The helper that turns an object into a query string gets collections wrong. Every element of a list property is written with index [0], so the second element's keys clash with the first. That Add throws, the catch swallows it, and everything after the first element is silently dropped. Lists of plain values such as integers or strings produce nothing useful, and values are put into the string without URL escaping, so spaces, ampersands or equals signs break the query. I want every element sent under its own index, simple values included, and every value properly escaped.

Right now both flattening loops go over each IEnumerable property (strings are filtered out beforehand) and, for each item, read its readable non-null properties with reflection. They add those properties as "key[0].Name". Because the index is hard-coded, the second item produces the same keys as the first. Dictionary.Add throws, the empty catch eats the exception, and the rest of that element is skipped. In practice only the first element ever appears. A list of ints or strings fares no better: reflecting over an int yields no useful readable properties, and a string's readable properties include the Chars indexer, whose GetValue throws, so the item is swallowed instead of the value itself appearing. The final join also writes x.Value.ToString() raw into the string.

I'll keep a counter per collection, declared just before the items check, and copy it into a local for each item before the try. That way the index still advances when an item hits continue or throws. For simple items (string, primitives, decimal, enums) I'll add "key[i]" directly and skip reflection. Complex items keep the one-level flattening, but with "key[i].Name". The same logic lives in both methods, so both need the identical change. I'm choosing local edits over pulling out a shared helper to keep the change small. The catch still swallows errors, so a truly conflicting key would still be dropped quietly. I'm leaving that behaviour alone. At the end I'll run Uri.EscapeDataString on each value. Keys stay as they are, so brackets and dots in key names go out unescaped. The second method's return isn't part of my edit, so whether it also escapes still needs a look.

Tests should cover a list of two objects giving "Items[0].Id=..&Items[1].Id=..". They should cover a list of ints giving "Ids[0]=5&Ids[1]=6", and an enum list. They should also check that a value containing a space or "&" comes out percent-encoded. A null element would hit item.GetType(), throw, and be swallowed, yet still use up its index, which is worth asserting.